When the stock query for unallocated pieces of a lot runs with option 2, it returns every matching piece, but in no defined order. Callers go through the result front to back, so they need a predictable order: ascending by WBBSSTKLG, with the smallest value first. The article lookup also needs a clear rule on letter case. An exact query for article "ABC" must not also match a stored "abc". Both behaviours should be covered by tests so that the order and the case rule cannot silently change.

Today QueryWBBST with option 1 returns only the first piece that fits, and option 2 returns every unallocated piece of the lot. The existing theory reads the WBBPOS column through Col and compares it with "1,2". Since "1,2" happens to be sorted, I expect Col sorts its values, which means the test never checks the order the query returns. Pieces 1 and 2 also have no WBBSSTKLG, so nothing gives them a meaningful order. I want option 2 to order the result by WBBSSTKLG ascending. I give piece 1 the value 120 and piece 2 the value 80. Those match the lengths left over (200−80 and 100−20), so the data stays consistent, and piece 2 must now come first.

Sorting the result afterwards in the test or in callers would just hide the problem. The ordering belongs in the query, next to the other ordering rules it may already have. That needs a look in the database layer, in another file. The test helper then needs a way to return column values in row order instead of sorted. I plan a trailing boolean on Col, so existing callers keep their current sorted comparison and only this theory opts out. Option 1 should still return piece 1 alone. I leave that expectation as it is, though I need to confirm that adding the ordering does not change which piece option 1 picks. Pieces 3 and 4 (allocated, and in a different lot) stay excluded.

For articles, I add a stored row "abc" next to ABCD, XABC and ZZZ. The exact query for "ABC" still expects only one K1 row. That pins that key matching is case-sensitive, so the in-memory or SQL comparison must not fold case. The contains-style query with option 1 runs against the same data. I need to check that its expectations still hold with the lowercase row present, and decide whether "abc" should appear there. Whatever the implementation does should match what the database really does.

The tests should therefore pin three things: the exact order "2,1" for option 2, the single result for option 1, and that a lowercase near-duplicate article does not count as an exact match.